Objects from the NGC best (NGCFinest) catalogue are resolved through their own copy of the NGC/IC handling, separate from the NGC2021 catalogue. The copy can drift from the main logic. Both catalogues should share one path so NGC and IC objects always get the same image, description and magnitude/size.

In this switch, CatalogueType.NGCFinest has its own block. It picks the NGC or IC image with a ternary on NGCorIC == "N", builds "NGC " or "IC " plus nbr as fullDesc, copies magAndSize into MagAndSize and sets found. The NGC2021 block branches on the same NGCorIC == "N" test and sets the same fields, probably in the same way. Both catalogues carry the same NGCorIC and nbr data, so keeping two blocks only invites them to diverge. The NGC2021 block also has the more explicit if/else layout, which is easier to extend.

I will make NGCFinest a second label on the NGC2021 case and drop its block, rather than pulling out a helper. The same duplication sits in the title text, object name, prefix and image lookup switches elsewhere, so those get the same merge. One edge case needs a check: any NGCorIC value other than "N" must still come out as IC, exactly as the ternary did. A test should pin NGC and IC entries of both catalogues to the same image type, description and found = true.